The project no longer compiles. The game manager shows the loading screen using an argument name that the loading-screen helper does not accept, and the helper needs a background flag at every call. Calls should build again and show the screen instantly, with its background.

Both call sites in GameManager pass `instantiate: true` to GUIUtilities.ShowLoadingScreen. That method only takes withBackGround, instant and showLogos, and withBackGround has no default, so neither call resolves. I could add an `instantiate` parameter, but the helper's own comment says the screen is spawned only once and a second call just fades the existing one in. Spawning is therefore already implicit. What these callers want is no fade, which is exactly `instant: true`. I will also give withBackGround a default of true so callers that want the usual background need not spell it out. This matches how SpawnGUI callers elsewhere are being moved off a removed named argument.

There is an edge case in the second call site. It starts the coroutine and then immediately calls SettingsService.Instance.LoadingScreen.SetActive(true). That probably works only if the coroutine assigns LoadingScreen before its first yield, and this still needs a look. A test should check that the project builds. It should also check that when no screen exists, one appears at once with its background, and that the removal of the views in the first path stays hidden behind it.